The window tests that show forms only work for whichever test runs first in a process. Under Mono, async work started by a form built in a later test never resumes, so the test hangs until it times out or fails. Forms that are built but never shown also depend on each test class remembering a special setup call. Dialogs still open when a test ends can leave the form stuck closing. I want any number of window tests to run in one process in any order, with nothing set up per test, and with every failure reported to the test.

Today `Ui.Run` starts a new STA thread for every call. That thread installs a fresh `WindowsFormsSynchronizationContext`, builds the form and runs it with `Application.Run`, then the caller joins it. A 100 ms timer calls `tick`. When `tick` returns true or the time is up, the same handler closes every other open form and then the main form. Separately, `WithoutMessageLoop` turns off `AutoInstall` for forms that are built but not shown, and `LicenseGateTests` has to call it from its constructor.

The cause is how Mono handles posting. Every WinForms await goes back to the thread that built the first synchronization context, because that thread owns Mono's posting control. With one thread per `Run`, the first test's thread owns it. Once that thread exits, continuations from later tests post to a thread that has no loop, and they never run. Turning `AutoInstall` off per test class is fragile for the same reason: whichever thread first touches the type wins.

So I want a single window thread that starts before any test, as a module initializer. It builds the first context and then turns `AutoInstall` off so forms built on test threads install none. After that it pulls actions from a blocking queue. `Run` then queues its work and waits on an event instead of joining a thread. This removes any need for each test class to call `WithoutMessageLoop`. I delete that method and the constructor in `LicenseGateTests` that calls it. A per-thread context that lives for the whole test run would also fix the hang, but only if every test used that same thread, so a shared queue is the simpler route. Because the thread never ends, the form is shown with `ShowDialog`, a loop that returns when the form closes, rather than `Application.Run`. The thread is a background thread, so it does not keep the test host alive.

Shutdown needs care. Closing a dialog and the main form in the same tick can close the form while the dialog's modal loop is still unwinding. So `tick` now only sets a `finished` flag. Later ticks close whatever dialogs are open and return, and the timer stops and the form closes only on a tick that finds no dialogs left. An exception from `tick` also sets `finished`. I wrap `createForm` and the whole body in a catch as well, keeping the first error, so a bad constructor is rethrown on the caller rather than killing the shared thread. One limit remains: a timer does not tick again while its handler runs. A test that opens a modal box must therefore queue the click with `BeginInvoke`, and the doc comment should say so.

The tests should cover several `Run` calls in a row in one process whose forms await across the call. Examples are a form that checks the licence and then loads the browser, and a later test whose window must still reach its loaded title. One test should open message boxes through `BeginInvoke` and read their text, to cover the rule that a modal dialog is opened outside `tick`. The licence-gate tests, which build forms without showing them, must still pass with the constructor call gone.